The test harness builds the shared_eggcontroller "EggsFoundBar" prefab in two places: once during the map scene setup and once in the egg hunt tests. The two copies have already drifted apart. The map scene version gives each egg only an Animator, while the egg hunt version also gives each egg an AnimationEventReciever. As a result, map-based tests run against a bar that is missing pieces the real egg animations rely on. I want one definition of this prefab that both the map scene and the egg hunt tests use, so they cannot diverge again.

Right now the map scene setup registers "EggsFoundBar" through an inline `Prefab(...)` call. It adds a RectTransform, the EggsFoundBar component, a bar Animator and an AnimationEventReciever, four egg Images named "Egg0" to "Egg3", one Animator per egg, and a "ClickBlocker" image. The egg hunt tests' `RegisterEggControllerPrefabs` repeats the same block, except that each egg also gets an AnimationEventReciever before its Animator. The egg hunt version is probably the correct one, because the egg animators likely fire events that need a receiver on the same GameObject.

I'll move the egg hunt variant into a public static method on `MapScene`, with a short summary comment, and call it from the map setup where the inline block sits today. The egg hunt tests will call `MapScene.RegisterEggsFoundBar()` in place of their own copy, right after `GameScene.RegisterEggPrefab()`. That matches how egg prefab registration is already shared through a scene helper. I'm putting it on `MapScene` rather than `GameScene` because the map setup is the other consumer and already owns the matching call site. The private field names (`_barAnimator`, `_barEventReciever`, `_eggImages`, `_eggAnimator`, `_darkClickBlocker`) stay exactly as they are, since `Set` writes them by reflection and a typo would only fail at runtime.

For map tests, the only behavioural change is the extra receiver on each egg, so existing map tests should still pass. A useful check is that after map setup the bar's four egg animators each sit on a GameObject that also carries an AnimationEventReciever. The egg hunt tests should keep passing unchanged, since their prefab stays the same.